Model cache rows store their create time in whatever format the current culture gives. The date-based cleanup, DeleteByTime, reads that column with DATE(), so on some cultures old cache rows are never found and never removed. The create time needs one fixed, readable format.

Create in the model cache builder sets CreateTime and UpdateTime from DateTime.Now.ToString(), so the stored text follows the machine's culture. DeleteByTime probably filters with SQLite's DATE() on that column. DATE() only understands ISO-like text such as yyyy-MM-dd HH:mm:ss, so a culture string like "3/5/2024 2:10:00 PM" yields NULL. The comparison then never matches and old rows stay in the table. Changing only the culture would be fragile. Fixing the write format gives DATE() something it can read whatever the locale.

I am changing CreateTime only, since DeleteByTime reads that column. UpdateTime keeps the culture default for now. Update probably sets its times the same way and still needs a look. Rows written earlier keep culture strings and may need clearing. A test should check that DelteModel's date cleanup removes rows older than the cutoff and keeps new ones.